The run test that checks shooting, scoring, slowing on release and the llama dying sometimes fails. Enemy sets are random, so the llama can be hit before it hits anything and end with a best of zero. The test should pass reliably without weakening what it checks.

Right now ARunShootsScoresSlowsOnReleaseAndEndsWhenTheLlamaIsHit makes a single HostRun.Run from the kTutorialsDone save and splits the output on "> show". The last show, after "wait 120", is expected to report a score the llama earned before dying. Because the enemy sets are random, some runs have the llama hit before it scores, so "best" in steps[4] is zero and the later assertions fail by chance. Rigging the enemy choice or weakening the assertions would hide the real check, so I would rather play the run again.

I wrap the run in a loop capped at 4 tries that repeats while steps[4] reports "best" as zero, which keeps the test bounded. That needs a Number helper in this class, probably like the one WeaponTests had, which reads the number after the name and a space. If all 4 tries still score zero, the existing assertions fail as before. The command list itself stays the same.